When a legion invite result arrives, the family role handler shows the right flash message, but for every known result code it also reports the event as handled. Unknown codes report it as not handled. The handler should still show each message but report every invite result the same way as an unknown code.

Right now, the switch over the invite result code in FamilyRoleHandleMgr returns true straight after showing the flash dialog for codes 5, 6, 3, 4, 11, 0 and 102. Only the default case breaks out and reaches the trailing return false. The boolean probably tells the event dispatch whether this handler consumed the event. If so, a recognized code likely stops anything else that listens for the invite result, such as a panel that needs to refresh after a successful invite, from ever seeing it. The existing comment even records this split as the intended behaviour.

I'll keep each case and its message exactly as it is and replace each return true with break, so every code ends at the shared return false. That is simpler than adding another flag or a separate exit path. I'll also rewrite the comment so it stops describing the old split. The dispatcher side still needs a look to confirm how false is treated there. A test should check, for each listed code and for an unlisted one, that the expected dialog text (or none) appears and that the method returns false.